The J18 quick-search test only checks that the saved mark "Marienplatz, München" shows up. Searching for "marienplatz" should also list the nearby place itself. The test should cover that second hit too, so that regressions in the search are caught.

Today J18 runs the map tap, opens the find panel, types "marienplatz", taps btnFind and then sleeps a fixed 500 ms before reading the screen. It asserts only on "[0.0] Marienplatz, München". The fixed wait is fragile. A place lookup probably answers more slowly than the local mark match, so a longer wait would still be a guess. Instead I use device.Until with " hits within " as the marker, which probably appears once the result list is complete. Then I assert on the text that Until returns.

I add a check for "[0.1] Marienplatz\n". The newline anchors the end, so a row with extra text after the name will not count as a match. The rest of the test stays the same: tapping the result at 0.0 still has to center the map on 48.1375,11.5755 and show the marker there. The test name now says that nearby places are expected.